The mini menu's Edit shows the selection's 3-axis handle, and its parts can be grabbed and dragged. But in select mode nothing listens to those drags. Dragging a move arm, rotation marker or scale end leaves the selected model where it is, and Ctrl+Z has nothing to undo. The selection should follow the handle live while it is dragged, whether that is a move along an axis, a turn about one or a scale. Releasing the handle should leave exactly one undo step that Ctrl+Z reverts, so handle edits behave like every other edit in the editor.

Right now SelectState, when it becomes active, subscribes only to PickManager's OnMouseClick for the right click. It drops that subscription when it turns off. CtrlHandle raises BeginDrag, UpdateDrag and EndDrag with the dragged objects, the mode, a param and a reference transform, but this state never hears them. So the handle spins its own visuals and the selection never changes.

I'll hook the three events next to OnMouseClick and unhook them in the disable path. That unhook is guarded by a CtrlHandle.Instance check, like the other singletons there, because the handle may already be gone at teardown. On begin I take a snapshot of each object's position, rotation and localScale. The event params look cumulative from the drag start. So on each update I build a command from that snapshot and call Execute on it directly. That gives live feedback without touching history. On end I build the same command once more and pass it to CommandManager.Instance.Execute, which probably records it, so one release means one undo step.

The other option is to push a command through CommandManager on every drag frame. That would flood the undo stack, and one Ctrl+Z would only step back a frame. The rotate and scale commands, CmdRotation1 and CmdScale1, take the original rotations, positions and scales, so they can rebuild from the start state. CmdMovePositon takes only an offset, so it is probably relative. For Move I therefore put the positions back to the snapshot before each command is built, or the moves would pile up. The offset is probably in the handle's local frame, so I turn it into world space with referTrans.TransformDirection. Any other TransMode yields no command. The code assumes the object list keeps its length and order for the whole drag, because the snapshot is indexed against it. That is probably true, but it needs a look in CtrlHandle.

The test player also has to build a CtrlHandle, with its camera, parts on the "CtrlHandle" layer and cursors, or these paths can't be driven. Tests should pin down a few things. Dragging Move/MoveX moves the model along x and leaves z unchanged, and Ctrl+Z puts it back. R shows only the scale parts, and dragging ZoomX doubles x scale while leaving z alone. E with a quarter-turn drag on RotY turns the model 90 degrees without shifting it. Each of these drags undoes in a single step.